There are two problems in the CT-e screen. First, components and documents load in the background when the edit form opens. If that load fails, the error is silently ignored and the form keeps empty or stale lists, so a user can save a CT-e with missing children. A late result can also overwrite the lists of a CT-e that has since been opened. Second, when transmission to SEFAZ fails, the record stays marked "transmitida". It can then be neither retransmitted nor cancelled. Load failures should be reported, and a failed transmission should leave the CT-e transmittable again.

When a CT-e is opened, CarregarComponentesDocumentos fires a Task.Run that nobody awaits. The task lists components and documents from _cteRepo and then assigns Componentes and Documentos through the dispatcher. Its catch is empty. If either query throws, the form stays up with whatever collections it had, which may be empty or may belong to the previous CT-e. The user can still press save, and the save would persist a CT-e whose child lists were never loaded. A second issue is that nothing ties the result to the CT-e that requested it. If the user goes back and opens another record before the first load finishes, the first load's results land in the second form.

For the stale-result problem, I check inside the dispatcher callback that CteAtual?.Id still equals the id passed in before touching the collections. For the error path, I report the failure with MessageService.ShowError and call VoltarLista, applying the same id guard. A form whose children are unknown should not stay editable. I considered keeping the form open with a warning, but then a save could still drop components. Closing it is the simpler invariant.

The save path also has to avoid racing the load. I keep the background task in a field, initialised to Task.CompletedTask so a first save without any load doesn't block. Save awaits that task after setting IsBusy. Because the load can end by closing the form, CteAtual may be null once the await returns, so save must bail out in that case rather than dereference it. The task's own catch swallows exceptions after reporting them, so awaiting it does not throw into save. An alternative was to block the UI until the children arrive, but the comment says the point is that the form opens before the lists do, and I want to keep that.

For transmission, the status is set to "transmitida" before AutorizarAsync runs. The existing comment admits that a throw leaves the record stuck between "digitacao" and "autorizada". I track the id in a nullable local. It is set only after the "transmitida" update succeeds and cleared as soon as AutorizarAsync returns. In the catch, I revert to "digitacao" only when that local is still set. So failures in the earlier steps, like listing components, don't touch the status. Failures after the service returned don't either; those include the "autorizada" update and the reload. I leave those alone on purpose, because the SEFAZ might have authorised the document and reverting would be wrong.

The revert itself can fail, so it gets its own try/catch with a distinct message. On success it reloads the list so the grid shows the restored status. IsBusy is still cleared in finally. The comment above the status change must be rewritten to describe the new behaviour.

Tests should cover several cases. A repository failure during the child load shows the error and returns to the list. A load finishing after the user switched CT-e does not overwrite the new form's collections. Save waits for a pending load and does nothing if that load closed the form. An exception from AutorizarAsync leads to a "digitacao" status call for that id. An exception in ListarComponentes before the status change produces no revert call.